The timing position readout splits beats into far too many steps. Half a beat into beat 5.5 should read measure 2, beat 2, step 3, as sixteenth notes, but today it reads step 9. The step number should count sixteenths of a four-quarter beat, so that the display matches what musicians expect. The doc comment's worked example should be correct too.

BeatSplit takes a position counted in beats. It splits off the whole beats, divmods them by 4 to get the measure and beat indices, and then multiplies the fractional part by the static SixteenthsPerBeat, floors it and adds 1 for the step. The doc comment on that field says the value sets how many steps one beat is divided into. The value is 16, so each beat is cut into sixteen steps and 0.5 gives step 9. A sixteenth note is a quarter of a quarter-note beat, so the right divisor is 4. The name already says what is meant, so the value is wrong, not the method.

I'll set SixteenthsPerBeat to 4 and rewrite the worked example in BeatSplit's summary: 0.5 × 4 = 2, floored to 2, gives step 3. The field is public and static, so other code that reads it probably still needs a look. A test should call BeatSplit with 5.5 and expect (2, 2, 3) for measure, beat and sixteenth.